Some of the code spells out full names like System.Random where the short name would do, and it does not do this consistently. I want these redundant qualifiers gone so the code reads cleanly and uniformly. The storm must behave exactly as before.

LightningStorm writes System.Random in three places: the _rng field, the constructor that seeds it with seed (default 7), and the rng parameter of the public static Generate method. Elsewhere in the file, List and Vector2 appear without qualification, so the needed namespaces are probably already in scope through usings or implicit usings. The full qualifier on Random is just noise. The tray icon's thread types and a leftover name in the palette code are getting the same tidy pass.

The only real risk is ambiguity. Before I drop the qualifier, I still need to check whether any type named Random is visible in Aura.Logic or through its usings. If one is, the bare name would bind to the wrong type or fail to compile. I could add a `using Random = System.Random;` alias instead, but that is only worth doing if such a conflict exists.

The resolved type is the same either way. That means Generate's signature and its callers stay as they are, and seeded output is unchanged. A test should confirm the project still builds, and that a LightningStorm with a fixed seed produces the same bolts as before.